The service admin screen has three problems with starting and stopping services. First, a Start All that runs in the background can fail while it disables the status buttons. Second, when starting or stopping a single service fails, the error is swallowed, nothing is logged, and the buttons stay disabled. Third, if the user cancels the Restart All confirmation, a leftover restart step stays armed, so a later Stop All quietly starts everything again. All three need fixing: failures should be logged, the buttons should come back, and a cancelled restart should leave nothing behind.

StartService and StopService both begin by setting pnlServiceStatusButtons.Enabled to false directly. Each wraps its work in a catch that does nothing at all. StartAllServices probably calls these from its worker thread, so that first assignment is a cross-thread touch of a control. With illegal cross-thread checks turned on, it throws before the work starts, and because the assignment sits before the try, the empty catch does not catch it. The same empty catch means any real failure, such as a service controller InvalidOperationException, leaves no trace. Nothing re-enables the panel either, so the buttons stay greyed out.

I'll set the property through ControlHelper.SetProperty, which probably marshals to the UI thread when needed. In both catch blocks I'll log the exception with FileTraceListener.WriteLineException. Then I'll call UpdateCurrentSelectedServiceInformation, which probably refreshes the selected service and re-enables the buttons to match its state. That still needs a quick check.

The restart bug is in how the chain is wired. RestartAllServices subscribes onStopAllServiceCompleted to StopAllServicesCompleted and then calls StopAllServices(false). If the user answers No, StopAllServices resumes the timer and returns early. No worker runs and the event is never raised, so the handler never gets the chance to unsubscribe itself. The next Stop All then raises the event, and the stale handler starts every service again.

I could always raise the completion event, even on a decline. That is wrong, because the chain would then start services the user just chose not to restart. Moving the subscription to after the confirmation would mean pulling the prompt out of StopAllServices. Instead, StopAllServices will return a bool: false when the prompt is declined, true once the worker is queued. RestartAllServices then unsubscribes its handler when the result is false. The other callers of StopAllServices can ignore the return value, and the summary comments on StopAllServices and RestartAllServices need updating to say this.

A test should do the following. Turn on Control.CheckForIllegalCrossThreadCalls, run Start All, and confirm the service reaches Running. Then decline a Restart All, accept a Stop All, and assert the service stops and does not come back to Running. A second test should force StartService and StopService to fail. It should assert that an "Error: System.InvalidOperationException" line reaches the trace output and that the status panel ends up enabled.